ParseColorFromInt behaves correctly, with bits 0–7 as red and bits 16–23 as blue, but its local names say the opposite. Reading it suggests the channels are swapped, which invites a wrong "fix". The code should read the way it behaves, with no change in output.

Right now ParseColorFromInt copies value into num and takes the low byte into a variable named b and bits 16–23 into one named r. It then calls Color.FromArgb(255, b, g, r). Since FromArgb's arguments are alpha, red, green and blue in that order, the low byte lands in red and bits 16–23 land in blue. That matches the comment and, going by the comment, the layout ParseColor writes back. So the behaviour is right, but the names contradict it, and anyone comparing the variables with the argument order would think red and blue are swapped.

I want to keep the output exactly as it is and fix the naming. The low byte goes into r and bits 16–23 go into b, and they are passed as FromArgb(255, r, g, b). I'll also drop the redundant num and shift value directly. I won't touch ParseColor, because doing so would change the round-trip layout the comment describes. Alpha stays fixed at 255. A test should check that 0x0000FF gives opaque red and 0xFF0000 gives opaque blue, and that ParseColor followed by ParseColorFromInt round-trips the RGB values.